Member imports in the Project Security add-in do not resolve cleanly against the Project Cost application assembly as the add-in is now organised. The Project Security Setup hook and its registration check should bind unambiguously to the product's forms and functions, matching the rest of the add-in. Behaviour must not change: same window hooked outside the web client, same unregistered message and close.

Right now this file pulls in the members of two nested containers, `ProjectCost.Functions` and `ProjectCost.Forms`, with separate `using static` directives. It then refers to `PcProjectSecuritySetup` and `IsRegistered` as bare names. Elsewhere in the add-in, the other files are moving away from importing the product's `Forms` and instead spell out `Microsoft.Dexterity.Applications.ProjectCost.Forms...` in full. The add-in's own `Dex` session class reaches the product through a `ProjectCostApp` alias rather than flat imports. Two bare names brought in from two containers make it hard to tell where each one comes from, and they can probably collide with add-in names. So I want one `using static` on `ProjectCost` itself, with each use written as `Forms.PcProjectSecuritySetup` and `Functions.IsRegistered`. Every reference then shows which container it belongs to.

The same members are reached as before, so behaviour stays the same. The `Dex.IsWebClient` guard, the `OpenAfterOriginal` hook, `IsRegistered.Invoke(false)`, and the "Project Cost is not registered" message with its close of the Dexterity window all keep working as they do now. I still need to check that `ProjectCost` really is a type whose nested `Forms` and `Functions` can be imported this way. I also need to check that no other unqualified member in this file relied on the old imports. A test should confirm that outside the web client the form hooks its open event, and that an unregistered product shows the message and closes the window.